In the compass UI, the private `Angle` helper is hard to read. Its reference point is named `p2`, which says nothing about what it is, and the result is held in a temporary variable that serves no purpose. Tidy it so the intent is clear, without changing what it returns.

`Angle` builds a point straight above `center` at `COMPASS_RADIUS`, which is the top of the compass. It then takes atan2 of `p1` relative to that point, converts the result to degrees, doubles it, and takes the absolute value. The name `p2` hides that this point is the compass top, and the local `result` is returned straight away, so it adds nothing. I will rename `p2` to `compassTop` and return the expression directly.

This is a readability change only. The arithmetic stays exactly as it is: the same atan2 argument order, the same cast, the same doubling and abs. The existing comment already warns that the value is not a plain bearing. Fixing that math is not part of this task, because callers probably depend on the current output and I have not checked them. A test should pin a few sample points to the same outputs as before, including a point equal to `compassTop`.